The mobile service's QlikViewAuthenticate method takes the QlikView server name and the connection type from the client's request, as the "server" and "connectiontype" form fields. Whoever calls the service decides which host the backend asks for a ticket, and the mobile client must know deployment details it shouldn't need. The server and the protocol should come from the system configuration, as the QlikView.Server and QlikView.ConnectionType parameters, so administrators control where tickets are requested. A request that names no server should still produce a working authentication URL that points at the configured host.

The handler reads documentname, server, userlogin, connectiontype and loginmethod from the request context. It builds the protocol prefix from connectiontype when one is given and falls back to "http://" when it isn't. It then uses the server name to request a ticket and build the target URL. Because the server value comes straight from the request, the backend talks to whatever host the caller names. A client that sends no server gets no usable target at all.

I'll take the configuration from context.Services.Get<IConfigurationSession>().Configuration and read serverName from QlikView.Server. The protocol will come from QlikView.ConnectionType, with the same "http://" fallback when that key is missing. I could keep the request value as an override and use configuration only as a fallback, but that leaves the caller in control of the host, and that is the point of the change. So the request fields server and connectiontype stop mattering entirely. documentname, userlogin and loginmethod remain request values. Existing deployments will need QlikView.Server present in their configuration. I should probably check how the handler behaves when that key is absent, because serverName would then be null.

The test has to pin down that the ticket request goes to the configured server even though the client never names one. I'll reserve a free loopback port and stand up an HttpListener there that answers a single request with a Global/_retval_ body of T1. I'll start WebProgram with an editSettings hook that inserts a QlikView.Server WebConfigParameterValue into system/Config_0.xml, pointing at that loopback port. The test authenticates as SU through mobile.axd using a cookie jar. It then calls QlikViewAuthenticate with only documentname and userlogin.

The answer must contain the configured host and port followed by /QvAJAXZfc/Authenticate.aspx?type=html&webticket=T1. That proves the ticket was fetched from the listener and the URL was built from configuration. The test adds no QlikView.ConnectionType to the configuration, so the "http://" fallback is the path it exercises. The listener answers only one request, and the port could in principle be taken between the probe and the bind; I accept that risk in the test.